The shared protocol and API enums now use new member names. The managing client still refers to the old ones, such as OrderActionType.Cancel, QueryOrderType.Normal, TRXMarket.UNKNOWN, Side.CollateralIn, TRXOrderStatus.ORDER_STATUS_EXPIRED and AccountConnActionType.Connect, so it no longer builds against them.

The client should compile against the renamed enums and keep its behaviour for cancel, suspend and resume, order and position queries, collateral reports, algo parent status and order validation. Where a concept no longer exists under the new names, it should follow the closest meaning that does. The UI and the rest of the API already speak the new vocabulary, and this client has to match.

The managing client builds protobuf requests and turns server reports into TRX objects. Throughout, it names enum members that have since been renamed. OrderActionType.Cancel, Suspend and Resume become CancelAction, SuspendAction and ResumeAction. QueryOrderType.Normal and Collateral become CommonOrder and CollateralInOutOrder, and QueryPositionType.Normal becomes NormalPostionType. TRXMarket.UNKNOWN becomes Unknown_Destination, Currency.HkdCurrency becomes Hkd, and AccountConnActionType.Connect becomes Start. The sibling UI code is already being moved to names like TRXOrderStatus.NEW and TRXMarket.SH_A, so this file has to follow. Most of the work is one-to-one renaming where the meaning is plainly the same. That includes the query-order dispatch, which compares list.OrderType and must use the same new members the senders use.

A few mappings need judgment. The collateral side Side.CollateralIn becomes CollateralTransIn, and its TRX counterpart becomes FromNormalAccountToCredit. CollateralOut maps to CollateralTransOut and FromCreditToNormalAccount. I apply the mapping identically in the history list handler and in the live report handler so they cannot drift.

Two comparisons in the order-extension path were against the wrong enum type altogether. LiquidityType was compared to TRXCashFlag.TRX_CASH_FLAG_UNKNOWN, and ExtraTradingType used a TRXExtraTradingType member. I compare each against the unknown member of its own type instead, TRXStockLiquidityType.UnknownStockLiquidityType and TRXExtraTradingRequestType.UnknownTradingRequestType. The block trade unknown becomes UnknownBlockTradeType.

Some old members have no direct successor, and the nearest meaning decides. The split/merge check keyed on TRXSide.POSITION_COMB now keys on TRXSide.Merge. The report handler used to take the order id from OrigClOrdId for OrdStatus.Cancel or CancelReject. The new OrdStatus offers Canceled, and I check only that. Whether any reject status still needs the same handling should get a look. For algo parent orders, ExecType.Expired becomes ExecType.Stopped, and the status shown is TRXOrderStatus.EXPIRED. The covered-transfer exemption from the PriceType check probably cannot be kept, because those side names appear to be gone. Every order then has to carry a non-null, non-UNKNOWN PriceType or it is refused. That changes behaviour for any caller that relied on the exemption, so it should be noted.

In the collateral list handler, the report quantities OrderQty, CumQty and LeavesQty now need explicit casts to long. That suggests their proto type changed, and the cast truncates rather than rounds. In the live collateral handler, origin.OrderQty is still assigned without a cast. I need to confirm it compiles and that its type matches.

I could instead add a translation layer that keeps the old names as aliases or extension constants. That would leave two vocabularies for the same wire values, and the UI has already moved to the new one. Renaming in place keeps one set of names across client and UI and lets the compiler find every stale reference. Other files referring to the old members, such as Utils.Convert overloads and the TRX types, probably need the same treatment.

Tests should pin down several things. Cancel, suspend and resume requests carry the right ActionType. Resume and suspend rejects are told apart by ActionType. QueryOrder, QueryCollateralOrder and the history variants send CommonOrder or CollateralInOutOrder, and the dispatcher routes each to the right handler. Unknown_Destination leaves ExDestination unset in the order-query path. The securities-info overload that needs a market still throws on Unknown_Destination. A Canceled report takes its id from OrigClOrdId. CollateralTransIn and CollateralTransOut produce the matching TRXCollateralActionType. An algo parent with ExecType.Stopped shows EXPIRED. An order of any side without a PriceType is refused.